The group-list screen has three problems. It crashes on open when there are no grouping codes. The "not available for meeting rooms rental type" block on column checkboxes fires for the wrong entries, so some columns are wrongly blocked and others wrongly allowed. The filtered total also goes stale after a column is shown or hidden. The screen should open with no codes, block exactly the right columns, and keep the filtered total current.

In the constructor, every grouping code is added checked to checkedComboBoxGroupingCodes. Then SetItemChecked(0, true) is called unconditionally, which throws when the list is empty. I'll guard that call with Items.Count > 0 rather than drop it, so the case with codes behaves as it does now. In the item-check handler, the meeting-rooms restriction compares e.Index, a position in checkedListBoxShowColumns, with the grid band column's Index. Those two orderings only match by coincidence, since InitShowColumns builds the list from the grid's columns in its own order. Comparing the list item at e.Index with the band column's Key ties the check to the column's identity instead of its position. I'm assuming the list items are the column keys; that needs a check in InitShowColumns. Columns[key] can still throw for keys the band lacks, and the existing empty catch still skips those.

After the handler toggles Hidden and repopulates dataGridViewTotal, the filtered total is not refreshed. I'll call RecalculateFilterTotal, guarded by dt != null, because the handler can probably fire before any data is loaded. Tests should cover opening with zero grouping codes, blocking exactly the restricted keys whatever their list order, and the filter total updating after a toggle.